Every outgoing-request method in this world client starts with a guard that casts NetworkManager.Instance to UnityEngine.Object before comparing it with null. The status-window lookup does the same with its window reference. The cast appears dozens of times, makes the guards harder to read, and invites copy-paste noise in new send methods. The guards should be written as plain null comparisons. They must behave exactly as today: nothing is sent when the network manager is missing or destroyed, and the weapon-swap request still reports false when nothing went out.

Nearly every send method in this class starts with the same guard: if `(UnityEngine.Object)NetworkManager.Instance == null` it returns, and otherwise it builds a byte body and calls `SendData` with a `PacketHandler.CreatePacket` opcode. A few guards combine the check with other conditions. The weapon-swap path and `SendClientGuard` also require `IsConnected`. `SendCharLookReq` rejects empty names. `SendStatPreviewRequest` rejects arrays shorter than six. `SendSkillUpRequest` rejects null or empty lists. The status-delta handler guards the window from `StatusIfBuilt` the same way, through a cast of `ui`.

The cast exists to make the comparison use Unity's overloaded equality. That operator also treats a destroyed object as null, which matters for a singleton that can go away during a scene change. A cast from an arbitrary type to UnityEngine.Object would not compile unless the static type is already a UnityEngine.Object subclass, or is object or an interface. If `NetworkManager.Instance` is declared as the MonoBehaviour subclass, which is probably the case, the compiler already picks UnityEngine.Object's `==` without the cast. The cast adds nothing there except noise, so I want to write plain null comparisons throughout.

Before touching anything, I need to confirm the declared type of `NetworkManager.Instance` and the type returned by `StatusIfBuilt`. If either is declared as object or an interface, dropping the cast would silently change the check to reference equality. A destroyed manager would then pass the guard and `SendData` would run on a dead object. If that turns out to be the case, the fix belongs in the declaration, not in bringing back casts at each call site. I also won't add helper methods or rewrite the guards into a shared wrapper. Each method's early return is local and easy to read, and a wrapper would hide the extra conditions some guards carry.

Edge cases are mostly about keeping the compound guards exactly as they are. Short-circuit order stays the same. The null test still comes first, so `IsConnected` is never read on a missing manager. The weapon-swap method must still return false on that path and must not set `GameSession.ReqSwapArms`. The item-resend path must keep its two outcomes independent. The request count and `nextItemRequest` are still updated when the manager is missing, and only the send is conditional, with the warning on the third attempt unchanged. The status-delta path must still drop deltas when the window has not been built.

No other files should need changes, since the method signatures, packet opcodes and byte layouts all stay the same. I'll scan the class for any remaining cast I missed so the style ends up uniform, and I'll check that no warnings about possible unintended reference comparison appear after compiling.

A test should pin down that, with no NetworkManager present, each send method returns without throwing and sends nothing. It should also check that the weapon-swap request returns false and leaves `ReqSwapArms` untouched. The important case is a manager that has been created and then destroyed. The guards must still treat it as null and send nothing, which shows the Unity equality operator is still in effect. With a live, connected manager, a couple of representative methods such as `SendUseItem` and `SendStatUpRequest` should still produce the same opcode and body bytes as before.